The random physics-object spawner is harder to read than it should be. The field that holds the container for spawned objects has an unclear name, `objObj`. Spawning also uses casts that do nothing. The wanted result is clearer naming and simpler spawning code with identical runtime behaviour. This is part of a wider tidy-up of similar redundant casts and throwaway temporaries across the scripts.

In `Start`, the spawner creates a GameObject named "Objects" and stores it in `objObj`. Each spawned object is parented under it. The name says nothing about that role, so I'll rename the field `objectsParent`. The field is private, so the only uses to update are the creation in `Start` and the parent assignment. The scene-visible name "Objects" stays as it is.

The spawn code casts the `Instantiate` result to `(GameObject)`. Since the prefab list's element type is probably already GameObject, the generic overload returns GameObject and the cast is noise. I should confirm `spawnList` is typed that way before dropping it. `GetComponent<Rigidbody>() as Rigidbody` is also redundant, because the generic call already returns Rigidbody. Removing it changes nothing.

I'm deliberately not rewriting behaviour along the way. Setting `isKinematic`, destroying `PhysObj`, and the random index over `spawnList.Count` all stay as they are. There's no new logic to test. A quick play check that objects still spawn under "Objects" as non-kinematic rigidbodies is enough.